When the progress window refreshes the e-file form's two recipient lists, as its Reset button does, rebinding the lists can fire their selection-changed handlers. In multiple-payer mode that pops up an unwanted modal e-file report. The refresh should reload the lists quietly, leave nothing selected, and still update the count labels.

In the form, RecipientsToEfile_SelectedIndexChanged calls LabChange(0). RecipientsEfiled_SelectedIndexChanged calls LabChange(1), and in multiple-payer mode any change that leaves a payer selected opens a modal report. The form's own reset helpers already detach these handlers before rebinding, for this reason. EfileProgress.RefreshLists reaches into the form and rebinds the lists without doing that. Its data-source assignments, and even setting SelectedIndex to -1, can therefore raise the events and open the report. The fix is to do what a change of form does: detach both handlers, rebind, clear the selections, reattach, then call LabChange(2). A value of 2 clears neither list and only refreshes the labels.

Doing this from the other class means the two handlers and LabChange must be visible outside the form. I'm changing them from Private to Friend, which keeps them inside the assembly. Reusing a form helper would be tidier, but I'd need to confirm one covers both the single-payer and the Payers_Recipients branches. A test should pin down that a refresh in multiple-payer mode opens no report, leaves both lists unselected, and keeps the handlers attached, so a later user click still opens the report.